Changing a parameter on the KrigingNST wizard page sends the wrong "active" value to the wizard, so the backend may treat the parameter set as on or off incorrectly. Separately, when the chart view fails to set up on activation, the error disappears silently and the chart stays empty with no clue why. Both should be fixed.

In send_new_param I queue a pool work item that stamps the "active" attribute on param_xml and sends an "nst-set-param" command. The stamp reads _active_dm, but the flag this attribute should mirror is probably _active. _active_dm looks like a separate state that only sometimes matches, so the backend receives a stale or unrelated value. I will switch the read to _active and update the comment, keeping the deliberate late stamping: the value is read when the work item runs, not when the change happens. I still need to check the other uses of _active_dm and _active so that nothing else relies on the old pairing.

In Activate, the chart view setup also runs on a pool thread inside a bare catch { } that drops every exception. _chart_view then stays null and update_chart does nothing. I will keep the catch so a failure cannot bring down the pool thread, but log the exception through Trace.TraceError with a "KrigingNST activation" prefix. I will not rethrow, because nothing on that thread would handle it. A test should check that the sent XML's "active" attribute equals _active, and that a failing setup produces a trace entry while leaving the page usable.